The seventh-holder section of the client modify screen misbehaves during typing and validation. Reason code, country and pin checks look at the value already stored on the record, not the value the user just entered. So they test the previous entry, or an empty one. "Invalid Reason Code" pops up for codes that are only partly typed. A missing state name in pin data crashes the screen. Clearing the holder leaves the ISD code as "N". After one search-button lookup, later server checks are treated as list requests. All of these should validate exactly what the user entered.

In the validation handlers for the seventh holder, every check reads the bound property on `this.Data`. The reason code check calls `CheckReasonCode()`, which builds a `HolderDetailSC` from `Data.CSEVENTHHOLDERREASONCODE`. The country branch compares and looks up `Data.CSEVENTHHOLDERCOUNTRY`, and the pin fallback sends `Data.CSEVENTHHOLDERPIN` to `GetPinCodelistAsync`. The candidate value is in `e.Value`, and the property probably is not updated until validation passes. That means each check tests the old value: the country compared against "INDIA" can be the previous country, and the server gets the previous pin. This is the root cause of most of the odd behaviour.

For the reason code, I keep the public parameterless `CheckReasonCode()` because other callers probably rely on it. It will forward to a private overload that takes the code as a string, and the validation path will call that overload with `Convert.ToString(e.Value)`. The country and pin paths switch to `Convert.ToString(e.Value)` in the same way, both for the comparisons and the ISD lookup, and for the arguments to `GetCountryListAsync` and `GetPinCodelistAsync`. Using `Convert.ToString` instead of a cast keeps a null value from throwing. I could write `e.Value` back into `Data` first, but that would commit an unvalidated value and set off property-change side effects, so I pass the value through instead.

The "Invalid Reason Code" message fires on partial input too, because the local branch shows it whenever there is no exact match. I will only show the message when no entry in `ReasonCodeData` has a `CREASONCODE` that starts with the typed text. The fields that branch disables stay disabled either way; only the popup is suppressed. The catch is that an empty input is a prefix of every code, so the message does not show for an empty value whenever `ReasonCodeData` has at least one entry. That is acceptable here, because an empty field is not a wrong code.

The completed handlers decide between "validation lookup" and "full list request" from `IsTxtSeventhHolderPinClicked` and `IsTxtSeventhHolderCountryClicked`. Nothing visible in these handlers resets those flags. Once the user clicks search, every later single-item response is taken as a list request and skips the "NA" fallback. I will copy each flag into a local at the top of the handler and clear the field right away, so each response uses the state from when it was requested and the next one starts clean. Whatever sets the flags still needs a look, to confirm nothing else expects them to stay set.

Two small defects go in with this. `CSTATENAMEINBO.Trim()` throws when the state name is null, both in the validation path and in the pin completed handler. I will coalesce it to an empty string so the admin-contact message still shows. In the clearing block, `CSEVENTHHOLDERISDCODE` is set to "N", probably copied from the `UIDSTATUS` line above it. An ISD code of "N" is wrong, so it becomes null like the mobile and email fields next to it.

Tests should pin down the following. Changing the country from a foreign country to India enables or disables state and city based on the new value. A new pin is the one sent to the server. A prefix of a valid reason code shows no popup, but a string matching no code does. Pin data with a null state name shows the message without throwing. After a search-click lookup, the next typed pin that does not resolve is still set to "NA". Clearing the holder leaves the ISD code null.